The startup tests stop at checking which form the administrator lands on. They never confirm that the menu closes cleanly and leaves no forms open behind it. The data-access connection class has no coverage at all. Opening and closing the connection, inserting, adding, updating and the failure path are all untested, so a regression in any of them goes unnoticed. The tests should pin down the connection's user-facing messages and the row counts it reports.

Right now AdministradorIngresaAlMenu only asserts that ComoAdministrador returns a frmMenu and that no messages were raised. Nothing checks what happens when that menu goes away. A form that leaks or stays open would pass silently. I'll keep the result of Assert.IsType, close it, and then assert that Application.OpenForms is empty. That confirms closing the menu really tears everything down, which is cheaper than walking Abiertos().

For CD_conexion I'll add one fact that exercises the whole lifecycle against the same test database the other helpers use. Abrir followed by Cerrar should yield exactly the "Conectado" then "Desconectado" messages. Insertar and Agregar should each return 1 affected row. modificar on both rows should return 2, and that needs cross-checking through the Sql helper, because a count alone doesn't prove the data landed in the same server. The edge case worth pinning is the failure path: inserting into a nonexistent table should return 0 and surface "Problemas al actualizar" as the last message rather than throwing. I need to check that the connection class targets the same server as the test fixture. If it reads a separate hard-coded connection string, that probably has to change so the test's name holds.